The midnight event in the alarm collection's timer does not fire while no alarms are registered, and it can fire twice if a tick lands while its handler is still running. It should be raised once per reset whenever the timer runs, alarms or not.

Right now Tick returns early when the instance is not running, and also when alarms.Count is zero, so the midnight check never happens with an empty collection. Any listener relying on OnMidnightEvent for daily upkeep misses it until an alarm exists, and then receives a late one. Also, reset is moved to tomorrow only after OnMidnightEvent returns. Tick has a System.Object state parameter, so it is probably a threading timer callback; if the handler is slow, another tick can see DateTime.Now still past reset and raise the event again.

I'll drop the empty-collection guard but keep the running guard, and assign reset = DateTime.Today.AddDays(1) before raising the event. I'll update the comments to match. That ordering narrows the window, though two ticks overlapping at the exact check could still both pass without a lock. A test should cover an empty collection receiving the event once, plus a slow handler not being re-raised.